The user service list screen still sets up its toolbar with its own explicit action-bar theme overlay, unlike the plain default setup. It also keeps imports of namespaces that the screen no longer uses, including the old content-service models. Now that content blocks are moving into reusable views, the screen should use the plain toolbar setup and depend only on what it actually uses.

In OnCreateView the fragment inflates Fragment_UserServiceList and calls SetSupportActionBar(view, Resource.Style.ThemeOverlay_Default_ActionBar). I want the one-argument SetSupportActionBar(view) instead, so the screen takes the same toolbar styling path as the default case rather than naming an overlay itself. I still need to check that the one-argument overload exists on the base fragment and what theme it applies. If it falls back to the same Default overlay, nothing changes visually. If not, the toolbar title and icon colours could shift, so I should compare the screen before and after.

I am also dropping three usings that nothing in the fragment should still reference: Calvanix.LANNORIA.Mobile.Adapters, Droid.Properties and Models.ContentService. The MiddleApi ContentService and Shared models stay, because the fragment still works with them. The compiler will tell me if any of the removed namespaces was still in use. Any other caller that passes the overlay explicitly probably needs the same look. For testing, the build should pass, and opening the screen should show the toolbar with its title and up navigation, with the refresh progress bar and retry view still working.